Game modes are passed around as bare numbers such as 1, 2, 4 and 8, in both the game code and the tests. A reader has to remember what each number means. Every comparison and assertion should read as a named mode so the code says what it checks.

The GameModeService already exposes named modes: UI_MODE, NORMAL_MODE, CHALLANGE_MODE and, from the event code, EVENT_MODE. Callers still compare and set raw integers anyway. UIPreloader sets mode 1 on startup and branches on lastMode being 4 or 8. UIStartGameCountDown switches on case 4, and UnlockPlayer checks for current mode 1. The tests assert things like { 2, 1 } or { 4, 2 } after the mode changes. The number-to-name mapping seems to be 1 for UI, 2 for normal, 4 for challenge and 8 for event, but I'll check it against the service before replacing anything. A switch case label needs a compile-time constant, so CHALLANGE_MODE probably has to be const rather than static readonly.

I keep the misspelled CHALLANGE_MODE as it is, because renaming it would spread the change wider. The behaviour has to stay exactly the same. Test names that carry numbers, such as LastMode4ReopensTheBadgePanel, get renamed after the modes they test. In the GameDataTests sequence, the tests should still pin down that setting the same mode twice leaves the last mode equal to CHALLANGE_MODE. Comments that still say "mode 4" or "reset to 1" may need another look.